The comparison and equality helpers behind WindowCaptureOptions and WindowCaptureResult sit in a class called inc, and its members are oml, omp, omq, oms, omu, omv, omw and omx. The record code in the Prism namespace calls these opaque names, so anyone reading CompareTo, Equals or GetHashCode cannot tell which helper orders options, which hashes a result, or which takes a caller-supplied comparer. Please give the class and its members descriptive names so the call sites explain themselves. Behaviour must not change at all: same ordering, same hashes, same NaN handling.

Today the class inc holds the field-by-field helpers that the two capture records hand off to once they have checked their leading fields. The helpers build object arrays with afterPopups, afterDeviceScale and allFields, then run compareFields, hashFields, equalFields or equalFieldsER over them. The logic is fine. The trouble is only the names. oml and omp both do CompareTo from Crop onward, and a positive popupsOrder decides first. The difference is that oml uses GenericComparer and omp takes an IComparer. oms and omu are both Equals from IncludePopups onward: oms takes an IEqualityComparer and omu uses the ER variant, where NaN equals NaN. omv and omq hash a result and an options record respectively. omw and omx mirror oms and omu for WindowCaptureResult, from DeviceScale and ScreenLeft on.

I want each name to say what it works on and whether it takes an outside comparer. The class becomes WindowCaptureComparers. The members follow one pattern. compareOptions and compareOptionsWith cover ordering. hashOptions and hashResult cover hashing. equalsOptions and equalsOptionsWith, plus equalsResult and equalsResultWith, cover equality. The "With" suffix marks the overload that receives comp, which is exactly the difference between compareOptions and compareOptionsWith; equalsResultWith also starts one field earlier, at DeviceScale. I could merge each pair into one method with an optional comparer, but that would change signatures and push a default into the callers. Keeping the same parameter lists, including the trailing Unit, means every call site changes only in its name. The bodies stay identical.

The callers are in the record code in the Vallavan.Prism namespace. That covers CompareTo(WindowCaptureOptions), CompareTo(object, IComparer), both GetHashCode(IEqualityComparer) overloads, and the two Equals overloads on each record. Each call is currently qualified as af.inc.xxx and has to become af.WindowCaptureComparers.xxx. The class is internal, so nothing outside the assembly can reference it. Still, I should search the project for any other use of af.inc or these short names before I finish, because a missed one would fail to compile rather than misbehave.

Edge cases are about keeping semantics, not adding any. compareOptions must still return popupsOrder unchanged when it is positive, and fall through to the field comparison when it is zero. The callers still handle a negative order themselves before calling. equalsResult must still skip DeviceScale, because the caller has already compared scale and deviceScale with NaN handling. equalsResultWith must still compare DeviceScale with ==. I keep the doc comments, since they describe the field ranges and read better next to the new names.

Tests should pin behaviour through the public record members, not through the helpers. Options that differ only in IncludePopups should order and compare the same as before. Records whose Scale or DeviceScale is NaN should still be equal under Equals(T). Equal records should hash alike under the default and a custom comparer. A build that compiles all call sites is the main check that the rename is complete.